The partial income (tahsilat) report still reads sale, payment and restaurant-order fields that the current data model no longer has (sale sequence, payment account or method, order table, daily sequence, sale channel), so it falls out of step with the rest of the reports screen. It also decides card versus cash by comparing against the literal "KART" or "TRENDYOL", so card payments stored under other card types land in the cash total. The report should label each collection from the current fields and count every card type, plus Trendyol, as card. That way the cash and card totals are right.

The partial income method loads paid sales into a dictionary by Id and loads table names by Id. It then builds one row per SalePayment and per RestaurantOrderPayment inside the half-open date window. Sale rows are filtered and labelled by the sale's Sequence, or by SaleId when no paid sale matches. Restaurant rows are labelled "Paket" or "Sipariş" based on whether TableId is null, numbered by DailySequence, and carry the table name or the order's SaleChannel. Card versus cash is a literal match on PaymentAccount or PaymentMethod against "KART" or "TRENDYOL".

The sales half of this screen already reads the newer names: Id, RestaurantOrderId with 0 meaning "no order", PaidAt and SaleDate. This method has not followed. The model now exposes PaymentType on both payment kinds, and on orders it exposes RestaurantTableId (a plain int where 0 means a package order), DisplayOrderNo and OrderChannel. I need to move this method onto those names too. Sale labels use the sale Id, since no separate sequence exists any more. The package test becomes RestaurantTableId == 0. The table lookup uses RestaurantTableId directly instead of falling back from a null, and the channel fallback reads OrderChannel.

The classification is the real behavioural fix. Card payments can be recorded under more than one card type, so a literal "KART" check sends some of them to cash. PaymentSummaryService.IsCard already holds the rule for what counts as card, and I would rather reuse it than copy a list of strings here. Trendyol is not a card type, but this report has always shown it as a card collection, so I keep that with a case-insensitive comparison. A small static helper, IsCardOrTrendyol, used by both row builders, keeps the two branches from drifting apart again. The last column of sale rows now shows PaymentType.

Edge cases. The filter keeps its shape: it uses the matched sale's number when a paid sale exists and SaleId otherwise, and drops values of 0 or below. I am updating the comment to say "number" instead of "sequence". Payments with no matching order still fall back to "Sipariş #RestaurantOrderId" with an empty channel. The helper calls Equals on PaymentType, so I should check whether that column can ever be null in stored data. I should also confirm how IsCard handles casing. The summary still sums rows whose type text contains "Nakit" or "Kart". Every row gets exactly one of those two labels, so cash plus card still equals the row total, and I adjust the comment to say "a card type or TRENDYOL".

Other code needs to follow. The rest of ReportsView and anything else still reading Sequence, PaymentAccount, TableId, DailySequence or SaleChannel has to move to the new names. That is probably already under way elsewhere on this screen, but it is worth a search.

A test should cover three things. First, a sale payment whose type is a card type other than "KART" counts toward the card total, and a "trendyol" payment in any casing does too. Second, a restaurant order with RestaurantTableId 0 is labelled "Paket #" plus its DisplayOrderNo and shows its OrderChannel. Third, an order on a real table shows that table's name. It should also check that cash plus card equals the sum of all row amounts.